Saved Callemex and PRITANEX credentials are written under the machine-wide application data folder, so any local user on the machine can read the other users' saved passwords and private keys. Only the user who saved the credentials should be able to read or write those files.

Right now, saving Callemex credentials creates the BrataLia folder under CommonApplicationData and writes creds.json with File.WriteAllText. PRITANEX saving does the same with pritanex_creds.json. Nothing sets permissions, so the files pick up whatever the folder gives them. On Windows, ProgramData rules that are inherited let every local user read. I can't just tighten the folder, because settings there are meant to be shared across users. So I'll lock down each credential file before writing. I'll create the file empty first, then restrict it, then write the JSON, so the secret never sits in a file others can read. On Windows that means turning off inheritance and granting FullControl only to the current user's SID. Elsewhere it means mode user read/write. The summary comment on _programDataDir should also change. The round-trip test should check both files end up with UserRead|UserWrite only.